The guarded TextBox helpers in qualelia.Utility, Update and UpdateBackColor, can only be called as static helpers with the textbox passed as an argument. Callers should instead be able to call them directly on a TextBox instance, so UI code reads naturally and stays shorter.

Update and UpdateBackColor are static helpers that take a TextBox as their first parameter. Each compares first and writes only on a real change: Update sets the text when tb.Text differs from newText, and UpdateBackColor returns early when the color already matches. Because of how they are declared, every caller has to name the helper class and pass the control in, which reads worse than a method on the control. Adding `this` to the first parameter turns both into extension methods. The method body, the compare-first guard and the names all stay as they are.

Static class-qualified calls still compile after this, so existing callers are not broken. I probably still want to rewrite them into the instance form for consistency. Those call sites need a look, and each calling file needs a using directive for qualelia.Utility unless it already sits in that namespace. This only works if the containing class is static and not nested, which I have to confirm. A test should check that calling tb.Update with the current text leaves the control untouched. It should also check that tb.UpdateBackColor with the same color makes no write.